The YouTube helper's playlist and playlist-search methods load the full course list and filter it by category code, then never use the result. They also build an empty video list that is thrown away. This wasted work should go, while both methods keep returning exactly what the feed gives.

GetPlayLists calls VUCoursesData.GetCourseList and filters the courses where CategoryCode equals code, but it returns only what YoutubeFeeds.GetPlayLists(ChannelId) gives back. GetSearchPlayListItems does the same filtering. It also creates a new VideoList named result that nothing uses, and it returns the feed's search items. So each call loads the course list for nothing. The Where is lazy and never enumerated, so the filter itself never runs, but GetCourseList still does. I'll delete those locals and keep the awaited feed call and its return value unchanged.

The other option the code suggests is to actually use courselistItems to filter the playlists by category. That would change behaviour, and nothing here says how courses map to playlists, so I won't do it. The code parameter becomes unused. I'll keep it so the public signatures and callers stay the same, though callers still need a look. Whether GetCourseList has side effects the app depends on still needs checking. A test should confirm both methods return the feed result unchanged.